Removing a host event handler from a combo box wrapper does nothing. After Remove_SizeChanged, Remove_FontChanged and the other Remove_ methods are called, the handler stays subscribed and keeps firing, and every add/remove cycle leaves one more live subscription. Host code cannot cleanly detach handlers, for example when a form closes or a handler is swapped. A remove call should detach exactly the subscription an earlier add created for the same event, control and host handler. The same fix is needed in the sibling wrappers for list controls, month calendars and text boxes, so they all behave the same way.

Each Add_ method in the combo box wrapper subscribes to the WinForms event with a fresh lambda, (sender, e) => Event(sender, (EventArgs)e), after checking that Event is not null. The matching Remove_ method builds another lambda with the same body and passes it to -=. Two closures created by separate calls are never equal delegates, so -= finds nothing to remove and quietly does nothing. The comments already admit part of this: they say a new closure object is created on every call. The result is that Remove_AutoSizeChanged, Remove_SizeChanged and the rest never unsubscribe anything.

I can't just pass the host's Event straight to the control. It is the host-side handler type with host-side args, while the control's event expects System.EventHandler, so some wrapper is unavoidable. What's missing is a way to find, at remove time, the exact wrapper instance that was subscribed at add time. That lookup needs three parts: the event name, the control instance and the host delegate. The control must be part of it because two wrappers can listen to the same event name on different controls.

ClrEventCallbacks.Instance is already the shared place that records event callbacks per name and control; the RegisterEventCallBack/UnRegisterEventCallBack pair used by the month calendar wrapper shows this. I'll add two methods beside them. KeepHandler<T> records the wrapper it is given under (name, control, host handler) and returns it for +=. TakeHandler<T> removes and returns the stored wrapper for -=. If nothing was stored, it should probably return the fresh wrapper passed in, so that -= stays a harmless no-op as it is today. A private dictionary in each wrapper class would also work, but it would repeat the same code in the combo box, list control, month calendar and text box wrappers and in every other control wrapper. Putting it in one place also means the call at each site is a one-line change that keeps the existing lambda as the fallback argument.

Edge cases follow. The null check on Event stays as it is. Adding the same host handler twice should still subscribe twice, as it does now, so the registry needs to hold several wrappers per key, and each TakeHandler should hand back one of them. Removing a handler that was never added must not throw. A host delegate probably compares by value in the dictionary, so I need to check that the host side passes an equal delegate on remove. If it doesn't, the lookup fails and we fall back to today's no-op. TabIndexChanged appears to have an add path with different comments ("list untouched"). It should still use KeepHandler so that whatever remove path exists can find the wrapper.

Besides this file, the same replacement has to be made in the list control wrapper (DataSourceChanged, DisplayMemberChanged, Format, FormatInfoChanged and others), the month calendar wrapper and the text box wrapper. The generic parameter must match each event's real delegate type, for example ListControlConvertEventHandler for Format. The comments about closures and unchanged -= behaviour become wrong and should be rewritten to describe the lookup. I also need to check that the registry is safe to use from the threads these wrappers are called on.

Tests should cover four cases. After an add followed by a remove, raising the event must not call the host handler. After adding twice and removing once, the handler must run exactly once. Removing from one combo box must not detach the same handler from another. Removing without a prior add must not throw. A typed event such as Format should also be covered, so a wrong generic argument gets caught.